The configuration-sheet PDF composer still depends on the MigraDoc and PdfSharp libraries. They tie this code to the old framework and block moving the sites code onto a cross-platform runtime. The composer should work on the cross-platform ports of those libraries. The generated sheet must look exactly the same as today: same margins, the footer logo scaled to its fixed width, snapshot images placed in table cells, and the same word wrapping. Images referenced by file path must still render.

Today the document wrapper builds its MigraDoc Document with fixed margins and a single section. In the footer it adds the logo with paragraph.AddImage(imagePath), passing a plain file path, and then sets the width from LogoWidth. The table-building code adds snapshot images the same way. It also opens a throwaway PdfSharp PdfDocument with XGraphics so it can measure text before inserting spaces into long words. All of this uses the MigraDoc, MigraDoc.Rendering and PdfSharp namespaces, and that dependency is what keeps the code off the cross-platform runtime.

I'll switch to MigraDocCore and PdfSharpCore. Most of the work is renaming namespaces. The real difference is images. The port doesn't accept a path string in AddImage; it wants an ImageSource. ImageSource also needs a global ImageSourceImpl set before any file is read. I'll set it once in a static constructor on our PdfDocument wrapper, using PdfSharpCore's ImageSharp-backed source with Rgba32. I'll guard the assignment with a null check so that anything else that already configured it is left alone. Each call site then becomes AddImage(ImageSource.FromFile(path)). I'll add a type alias for ImageSource because its namespace is deeply nested.

One catch: our wrapper class is named PdfDocument, which clashes with PdfSharpCore.Pdf.PdfDocument in the text-measuring code. There I'll spell out the full name. The PdfCreatorService renderer import moves to MigraDocCore.Rendering as well. A test should render a sheet that contains the footer logo and snapshot images. It should confirm that no exception is thrown when ImageSourceImpl is unset, and that the footer logo stays at its fixed width.